The storage-place (Lagerplatz) cache returns the wrong places when one data connection serves more than one manId. Entries are keyed only by connection name. The cache object's lookup and search methods also read one shared static list. So whichever manId loads first decides the storage places every later caller sees, on every connection. Lookups by place ID and searches by Kurzbezeichnung should return the places belonging to the requested connection and manId. Right now a user working under one manId can pick or resolve a storage place that belongs to another.

Today `LagerplaetzeCache` keeps a `ConcurrentDictionary` keyed by `dataConnName` alone, and its own doc comment says manId is not part of the key. On a miss it calls `LagerplatzDataCache.Instance(conn, trans, manId)`, which ends by returning the static `_instance`. `Get` and `Search` both read `_instance.Lagerplaetze` rather than the object's own `Lagerplaetze`. The comment in `Get` even points out that the result is the same whichever cache object it is called on. There are two separate ways data leaks across manIds here. The dictionary key merges manIds on one connection, and the static reads merge everything regardless of key.

Fixing only the key would not help, because every cached object would still answer from `_instance`. Fixing only the reads would not help either, since `Instance` hands back the shared singleton. So I need a way to build a fresh, independent cache for a given manId. I'll add an internal factory that passes `GetLagerplaetze(conn, trans, manId)` into the constructor that takes a list, and use that from `LagerplaetzeCache` instead of `Instance`. I'll leave `Instance` as it is because other callers may rely on it, but I still need to check who uses it and whether they have the same manId problem. Then `Get` and both branches of `Search` switch to the instance's `Lagerplaetze`. That covers the place-ID match, the empty-search-returns-all path, and the case-insensitive Kurzbezeichnung filter.

The new key is the connection name and manId joined with "|". manId is a short, so its side cannot contain the separator. Only a connection name containing "|" could in principle collide, which seems unlikely. Some behaviour stays as it is. A cached entry is still never reloaded, so later changes to storage places are not picked up. And when two threads miss at the same time, `TryAdd` still lets the losing caller return its own object. With per-manId loading that object holds the right data, so it is only a wasted load, not wrong results. I'll update the doc comment on `_cache` to say it is keyed by connection name and manId.

A test should request the cache for the same connection name with two different manIds backed by different rows. It should check that the two objects are distinct and that `Get` and `Search` on each return only that manId's places. A second request for the same pair should return the identical cached object. Calling `Get` on one object must not reflect another object's list. That guards against a slip back to the static field.